The leaderboard test scene builder finds its camera again by looking up the name "Main Camera" before sending Start. That lookup can pick a different object or none at all, which makes the scene fragile. It should always use the camera it just created.

In `Leaderboard()`, I create the camera with `Make<Resolution>("Main Camera")`, add a `Camera` to its GameObject, and then drop the reference. Later, to send "Start" to each object, I fetch it back with `GameObject.Find("Main Camera")`. A name lookup like that returns whichever active object happens to carry that name. If an earlier scene setup or another helper left a "Main Camera" behind, the message probably goes to the wrong object and the new `Resolution` never starts. If the object is inactive, Find returns null and SendMessage throws.

The fix is to store the GameObject in a local when I create it and put that reference into the array. The other two entries already use direct references, so this also makes the loop consistent. Nothing else needs to change. A useful test builds the leaderboard while a second "Main Camera" already exists and checks that the freshly made `Resolution` received Start.